After navigating between displays and going back, the local server can be shut down even though display pages are still on screen. This can happen once the view model of a page that has been closed is finalized. The server should stay active as long as any display is still shown.

Today OpenDisplay only raises OpenDisplayRequested. Entries reach displaysStack only through the other path that adds a displayCode. So displays opened by request, and the start page that came up with the app, are probably not counted. When a gone page's view model is finalized, it probably takes its entry off the stack. If the stack then looks empty, the server is treated as unused while pages are still visible.

I will have the service record the display when the request is made, under the same lock on displaysStack, and push request.displayName before raising the event. When the stack is empty, which means the server started with the app, I first add a placeholder entry standing for the start page. Only the real pages then take their own entries off. I prefer this to making each subscriber register, because the accounting stays in one place. I still need to check that the removal side pops matching names and never removes the placeholder. The test should open two displays, go back, and drop a fresh DynamicUIViewModel. It should then force collection and wait for finalizers, and assert that LocalServersManager is still active.